On a dashboard graph widget, renaming one channel in the widget's edit popup wipes out the legends of the other channels. After Done, a channel I did not touch shows an empty legend on the widget. The empty name is also saved, so it is still empty after a restart. This happens with channels whose stored name is longer than the 40 characters the name field accepts when typing. Renaming one channel should leave every other channel's legend exactly as it was, both on screen and in storage. A UI test should guard this.

The channel-name rows in the EditChannels popup each hold an Entry that is bound two-way to a ChartData's legend text. Its text-changed handler enforces a typing limit. When the Entry's text goes past 40 characters, the handler puts the old text back, so pasted text that would cross the limit is dropped whole instead of being cut short. That rule makes sense for keystrokes and pastes. But the handler also runs when the binding first loads the stored name into the Entry. On that first load, the old text value is null.

That first load is the cause. A default legend can easily run past 40 characters, probably because it is built from the logger's name and the measurement type. When it does, the handler reads the load as an over-long edit and restores the "old" text. Since the old text is null, the field ends up empty. The two-way binding then writes that empty string back into the ChartData, and saving the widget stores it. The user only typed into the first row, yet every other row whose name was long has been blanked by simply opening the popup. Done then persists those blanks along with the one real rename.

I could avoid the problem in other ways. I could raise or drop the 40-character limit. I could cut stored names to 40 when they are made. I could also unhook the handler while the rows are being bound. Each of these changes more than the bug needs. The first two change which names users can have. The third depends on timing around binding and templating that I would rather not rely on. The event already tells me what I need to know. A null OldTextValue means this is the Entry's first text, the value the binding loads, not typing. Returning early in that case keeps the stored name untouched and leaves the limit as it is for real edits. Clearing a field still comes through with a non-null old value, so clearing is still handled by the existing code path.

Edge cases to keep in mind: a name of exactly 40 characters never hit the branch anyway. A null binding context is already skipped before this point, so the new guard sits after that check. A stored name over 40 characters now shows in full instead of vanishing.

The test needs to drive the real flow. It creates a widget and opens the sensor selector. It picks the temperature channel of two loggers by tapping the chips on their tiles. Because the list may not have realized those tiles yet, the test builds each one from the list's item template. It then presses Done and waits for the graph widget. Next it edits the widget, taps Add channels and then Next, finds the two name Entries, renames the first one, and presses Done. I want a small helper that waits for a button to be enabled before clicking it through IButtonController, because Done and Next may not be enabled right away.

The assertions should pin the legends in three places. First, the widget's ChartDataSource must match the expected map: the renamed tag has the new name, and the other tag keeps its original legend. Second, the TelnotroTags rendered on the page must show the same map. Third, what WidgetFactory returns for the dashboard, which is what a restart reads, must hold the same map. The test should also check that the original legends are non-empty and that the Entries load them verbatim. In its cleanup, it should pop any popups left open and return to the Devices tab, so later tests start from the usual place.